The hit-test routine for the stretched-line widget tests a point against three line geometries named line1, line2 and line3. These names say nothing about what each line is. One is the main segment between the two picked points, one is the parallel line through the third point, and one is the parallel line on the opposite side. Anyone reading or debugging the routine has to trace the geometry to tell them apart. Please give them descriptive names. Behaviour must stay exactly the same.

The method builds three LineGeometry objects. The first runs from pt_left to pt_right, the stretched extent of the first-to-second segment computed by get_segline_start_end_point. The second comes from get_second_segline_start_end_point(third_point, ...), a line parallel to the first that passes through the third point. The third calls the same helper with a reflected point: the perpendicular-slope calculation gives pt_new_x, and the Y is 2 * pt_left.Y - third_point.Y when k_f is 0, otherwise third_point.Y. That produces the parallel line on the far side of the main line. The method returns true if the point falls within LineHitTestWidth of any of the three strokes. The only problem is that the names line1, line2 and line3 hide these roles.

I will rename them to main_line, parallel_line and mirrored_line. Those names match the existing Chinese comments (绘制平行线 means "draw parallel line") and the geometry itself. They also keep the snake_case style already used for locals such as pt_left and third_point. I considered pulling the repeated pen construction into one variable, since three identical frozen black pens are created inline. I decided against it to keep this a pure rename with no risk to behaviour.

The variables are local to this method, so the declarations and the three StrokeContains calls in the return expression are the only places to update. Nothing else in the file or project depends on these names. Because the logic is untouched, the existing hit-testing behaviour is what a test should pin down. A point near each of the three lines should hit, and a point away from all three should miss. A case where k_f is 0 should also be covered, because it takes the other Y branch for the mirrored line.